Throughout the CPhyGen code, the protocol standard is tested against bare integers (0 for DSI, 1 for CSI, 2 for generic). Readers have to rely on comments to know what each number means, and the meaning is easy to get wrong. These comparisons should name the standard they check, so the code reads clearly and behaviour stays exactly the same.

In this file, the standard is checked in three places. The constructor keeps scrambling only when `standard == 0`. The blanking-budget path runs only when `m_standard == 1`. The blanking packet picks data type 25 when `m_standard == 0` and 17 otherwise. The comments say "standard 0" and "standard 1" and never say DSI or CSI, so the reader has to know the mapping. Other files repeat the same bare 0, 1 and 2 comparisons, and one comment spells out that 0 is DSI, 1 is CSI and 2 is generic.

I'll compare against named constants on `DSIToPG` (`DSI_STANDARD`, `CSI_STANDARD` and `GENERIC_STANDARD`) and not against new per-file literals or per-class helpers. That gives one definition every file can share. Those constants have to exist with the values 0, 1 and 2, or behaviour changes without any warning. I'll check that. A test only needs to confirm nothing shifts: scrambling stays on for DSI and off for CSI even when requested, the blanking data type stays 25 for DSI and 17 for CSI, and the vblank-line check still runs only for CSI.